When a config upload to the device fails, the link still treats it as done. The next PostConfig then skips the upload and the device keeps stale settings. A failed upload should stay pending, so that the next PostConfig sends it again.

The link seems to clear UploadNeeded when an upload is tried, not when it succeeds. So a write that ends in WRITE_ERROR still counts as delivered, and nothing retries it. The fix probably belongs where the link handles the write result. UploadNeeded should clear only after a good write, and any failure path should leave it set. I would rather not force a resend on every PostConfig, because that throws away the point of tracking whether an upload is needed. ConfigCompleteEvent should still fire on failure, so callers waiting on it are not left hanging.

The existing test already drives the link into a failing state, where polling gives POLL_ERROR and COM_ERROR. I can extend it there. Call PostConfig, wait for ConfigCompleteEvent, then check that LastCommStatus is WRITE_ERROR and that UploadNeeded is still true.